A fill record gets read under several names across the plot-parameter code. The main plot settings, legends, line groups and histogram legends call ParseFill. Elsewhere the same record goes through ReadFillStructure, ReadAndAssignFillValues or DeserializeFill. I want one shared fill reader that all these records use. That way every record parses fills and applies defaults the same way, and a fix in one place covers all of them.

Right now this reader resets the plot data by handing an empty string to ParseFill for BackgroundFill and InteriorFill. It then reads the real fields in sequence, calling ParseFill on the field after the background frame and again on the interior fill field. The comment at the reset says the nested defaults come from the parsers and not from this method. Meanwhile the histogram line-fill reader calls ReadFillStructure, the symbol reader calls ReadAndAssignFillValues, and the bar/series reader calls DeserializeFill. I'm consolidating all of these into a single ReadFillSettings. It reads SerializeFill's field order, and when text has fewer than eight "<Fill>" fields it falls back to a solid white fill.

The simplest route is to keep this method's call order and field positions exactly as they are and swap only the callee. I also need to update the comment so it names the new reader. Positions matter, because the frame and fill strings are adjacent, and any shift would send each string to the wrong parser. So I won't reorder anything. The empty-string reset still has to produce defaults, and ReadFillSettings treats under eight fields as the default case, which covers it. Other callers need the same rename too: legend defaults and parsing, line groups, histogram legends, symbols and bars. A test should check that a fill read from an empty string gives solid white, and that a full record round-trips through SerializeFill.